When an instrument is added after the view model is built, refreshing the instrument names fails or leaves the new instrument without a name in the bound list. The list should always have one name for every instrument, so the view shows all of them, new ones included.

UpdateInstrumentNames walks InstrumentsBase by index and writes into instrumentNames[i] wherever the stored name differs. It assumes the list already has one slot per instrument, because the constructor fills it with placeholders. An instrument added later has no slot, so indexing at that position goes past the end of instrumentNames and probably throws an out-of-range exception. That stops the refresh before RaisePropertyChanged("InstrumentNames") runs.

I'd rather grow the list inside the same loop than rebuild it. If the index is at or past instrumentNames.Count, I append the name. Otherwise I keep the existing compare-and-assign, so unchanged entries are not touched. I'll also update the summary comment. Removals are not handled: a shorter InstrumentsBase leaves extra trailing names, and whether that matters still needs a look. A test should add an instrument after construction, call the method, and check the count and that the new name is last.